Many type declarations open with a one-line prose comment restating what the type is for, often by pointing at other classes such as ChatInterface. These comments can drift out of step with the code. They should go from the type headers here and in the related files, with no behaviour change.

Right now this file puts a short comment above each type. ButtomChatPannelSetting, NoticeType, SystemMessageType, SendVoiceType, Ponticello and LianXiRenItem each have one. Several of them describe facts that live elsewhere. SystemMessageType's comment says bit n matches ChatInterface's tt* value n. NoticeType's says Pos holds those flags. Ponticello's explains its index, rate and pitch. Nothing checks those claims, so they can quietly go stale. I'm deleting them rather than turning them into XML doc comments, because the aim is to drop the header prose, not to formalise it.

The scope is type-level header comments only. Comments on members stay where they are, such as the "writable folder" note on a GamePath field. The same cleanup applies to the related enums and classes in other files. There is no runtime effect to test. The check is that the project still compiles and that no member declaration or value, such as eChatWindow = 1 << 5 or Index = 1, is touched by accident.